Running an update moves aside files in the application folder that the update does not actually replace. This can include the running program's own file. After an update, any file the update does not list, above all the running executable, should stay where it is. Only files that the update provides replacements for should be touched.

As I read the update step, for each file it checks whether a copy exists in the application folder (str) and, if so, moves it to another path (str1) before the new version takes its place. The check looks only at the existing file. It does not ask whether a replacement (str2) was actually obtained, so a file can be moved away with nothing coming in to replace it. I mean to tighten that condition so the move happens only when both the current file and its replacement exist. That is narrower than rethinking the whole backup scheme. How the running program's file reaches this loop still needs a look.

The test has to pin down the case that hurts most: the running process's main module. I take its file name from Process.GetCurrentProcess().MainModule. If no file by that name is in baseDir, I create a placeholder. After Update I assert that it still exists. Cleanup deletes it only if the test created it, so a real file is never removed.